The shared game enums are missing names that scenario, voice, sorting and settings code needs. Scenario scripts use basic motions between Sad and Ridicule that have no names today, and a scenario position of zero cannot be named. There is no typed way to pick a character voice clip, a basic parameter or a vertical-sync setting. Sorting cannot order by equipment type or character number. Callers fall back to bare numbers, which is error-prone. Named values are wanted that match the numbers the data and engine already use, without shifting any existing value.

Today ScenarioBasicMotion runs from the named motions up to Sad at 0x0C, then jumps to Ridicule at 0x15 and NaviWalk at 0x16. The doc comment says 13 to 20 have no name. ScenarioPosition starts at Left = 0x01, and its comment notes that default(ScenarioPosition) is not a named member. SortType is a flag set that ends at Element = 1 << 10. Nothing here describes voice clips, a basic parameter read at a status level, or vsync settings, so callers probably pass raw ints.

I'm filling the motion gap with Decide, Tired, Victory and Defeat at 0x0D through 0x10. I'll keep Ridicule and NaviWalk at their current values, since scenario data probably stores the numbers. The comment then needs to say that only 17 to 20 are unnamed, between Defeat and Ridicule. For positions I'm adding None = 0x00 rather than leaving zero unnamed. Zero is what an unset field or a fresh struct holds, so giving it a name makes "no position" explicit. I still need to check any switch or validation that treats an out-of-range position as an error. It may now see None and take a different branch.

The voice enum carries the clip number as its value. The file name is character_voice_{character id}_{id formatted D3}, so the values must be the exact IDs 1 through 37, and a lookup can format the cast int. I'm keeping the member names as the voice table's columns read, even where the spelling is unclear, such as AutoAttackHight or TapAngly. Renaming them would break every reference at once. BasicParameter gets Pow = 1, where the value is the level at which the status is read. VSyncType gets OffVsync = 0, mirroring QualitySettings.vSyncCount so it can be assigned by cast. ScenarioEnemyMotion starts empty, so enemy-motion code has a distinct type to use before its members are known. I chose a separate type over reusing ScenarioBasicMotion because enemy motions are a separate set.

For SortType I'm adding Type at 1 << 11, meaning equipment type, and CrystalNumber at 1 << 12, meaning character number. These are the next free bits after Element. They keep each flag a single bit, so combinations and saved sort preferences stay valid. The sort implementations still need cases for the two new flags, and any "all flags" mask needs a look. Nearby code is also moving to clearer nested names in Equipments, such as EquipmentType and AnimationType, and DailyMissions.WeekdayType.None. That is separate, but it lands alongside this.

Tests should pin the numbers. The new motions must be 0x0D to 0x10, with Ridicule still 0x15 and NaviWalk 0x16. default(ScenarioPosition) must equal None, with Left still 1. Every SortType member must be a distinct single bit. The voice clip name built from, say, Conversation1 must end in _001 and UltimateBreak in _037. Casting OffVsync to int must give 0.